Some local variable names in the catchment delineation data code are misleading or meaningless, and they make the outline and seed-pixel logic harder to follow. One loop variable over ring points is just called "AAA". The south-east seed cell is named as if it lay directly northward. A cell that is in fact used is called "notUsed". I want these renamed so that each name says what the variable holds. This is a readability cleanup only: behaviour, results and any persisted data must stay exactly the same.

The first spot is the bounding-box loop over `ringPoints`. It computes `min_x`, `min_y`, `max_x` and `max_y` by comparing each point's X and Y. The loop variable is `AAA`, which tells a reader nothing. Since it iterates `ringPoints`, `ringPoint` is the natural singular, and I'm keeping the comparisons themselves untouched.

The second spot is worse, because the names are actively wrong. The code calls `DirectionRaster.GoInDirection` with `SOUTHEAST` and stores the result in `nextHoleSeedPixelDirectlyNortWardX/Y`. Both "NortWard" and "DirectlyNorth" contradict the direction used, and the comment above already says the south-east cell becomes the seed. It then steps `SOUTH` into `notUsedX/notUsedY`, but those coordinates are used right away in `IsInside` and `GetCatchmentNumber` to check that the cell directly south is not in the catchment. "notUsed" is false and is easy to misread against `usedPixels`, which the same block consults. I'll rename these to `southEastSeedPixelX/Y`, the `Pixel` built from them to `southEastSeedPixel`, and the south probe to `southX/southY`. The comment "eight corners 4-pixel" above is awkward too, but it isn't a variable name, so I'm leaving it alone.

I considered folding the south-east and south probes into a helper, or computing the hash key through a shared function. The code is repetitive enough to suggest that. But the goal is naming, and any restructuring here would risk changing when a seed gets pushed. That condition is subtle: the south-east cell must be inside and in the catchment, the south cell must be inside and in another catchment, and the hash `FloorX + FloorY * m_nx` must not be in `usedPixels`. Pure renames keep all of that exactly as it is.

Similar naming problems turn up elsewhere in the same namespace, so I'm handling them alongside. In the segment-rasterising code, `pixList` and `pixListPrev` each hold a single `Pixel` from `MapToPixel`, not a list. They become `pixel` and `pixelPrev`, applied everywhere they appear: the same-column check, the xs/ys/xe/ye ordering, and the ymin/ymax selection. In the loader that reads preprocessed delineation data, `optionalEnd` holds the `0xDFE2` end marker, and a mismatch throws "Loading of preprocessed delineation data failed". Nothing about it is optional, so `endMarker` fits. The file format and the exception text stay the same.

For edge cases, the concern is purely mechanical. Every use of each old name has to be replaced, and no new name may shadow or collide with another local in the same scope. `pixel` is generic, so I'll check that the enclosing method doesn't already declare it. None of these are public members, so no callers outside these methods are affected. The compiler will catch any missed reference.

For testing, nothing new in behaviour needs asserting. What matters is that existing outputs don't move. A regression check should delineate a catchment whose area touches another only diagonally at a corner, and confirm the produced outlines match those from before the rename. It should also confirm that rasterising a polygon flags the same cells, and that loading a saved preprocessed file still succeeds while a corrupted end marker still throws.